When a networked guest picks up a dropped item stack, such as berries the owner harvested, the stack can stay in the owner's world after the guest has taken it. This duplicates items. The pickup should remove the stack on every peer, not only on the guest's side.

In the test, the owner spawns a RaspberryBush and harvests it. The guest waits until "Raspberry" is visible, checks that it reads "Raspberries x2", presses E, and ends up with "Raspberry (0, 0) x2 q1" in its inventory. The test stops there. It never checks the owner's side, so a pickup that only removes the dropped object locally on the guest still passes. I suspect the guest currently destroys only its own copy of the item. The owner never learns that the item was taken, or it refuses the destroy because the item belongs to it. The fix probably lives in the networked pickup path, where the removal should go to whoever owns the item, rather than in this test.

To pin this down, I extend the existing scenario instead of adding a new one. After the guest's pickup I wait 0.2 s, the same delay the chest step above uses. Then I assert that the owner's "look Raspberry" returns "nothing named Raspberry". This confirms the guest's inventory gained the berries and the owner's world lost them, so the item is not duplicated.